The item-parsing loop in the MQTT server's frame decoder names its locals `dataType` and `len2`. Those names are misleading and hard to follow when checking the bounds logic. Rename them so each one says what it holds, without changing how frames are parsed or validated.

The loop reads two header bytes per item: the first goes to `dataType` and is passed to `BuildItem`, and the second goes to `len2`. `len2` is used for the bound check against `len + 3`, for the `data.Copy` slice handed to `IcsBufferReader`, and for advancing `offset`. `dataType` reads as a type tag, but the value is the item's identifier key. `len2` only tells you it is a second length, not whose. When I review the bounds, it is easy to confuse `len2` with the frame-level `len`. I'll rename them to `key` and `itemLen`.

This is a pure rename inside one method. The comparisons, offsets and exception messages stay exactly as they are, so behaviour does not change. The parameter name on `BuildItem` may still say `dataType`. That probably deserves a look for consistency, but nothing here requires changing it. Existing decoding tests should pass untouched. A regression test is still worth having: it should check that an item whose length runs past the frame body still throws `InvalidDataException`.